Several animation and timer routines in the fish tile code use local names that say nothing about what they hold: "random" for a fixed production interval, "endValueY" for an X-axis scale, "imgFishProduceTransform" for the transform of a text label, and tweeners called fis, figure, aa1, x1 and yy. Anyone tuning the flip animation, the coin tip or the production timing has to trace each value back to work out what it means. Each name should say what its value is, and runtime behaviour should stay exactly the same.

Three places in this file build DOTween sequences or schedule Invoke calls with locals whose names mislead. In the stand animation, the direction check sets two floats. endValueX holds the stretch scale of ±1.2, and endValueY holds the resting scale of ±1. Despite its name, endValueY drives DOScaleX on the second step, and Y and Z only take its absolute value. The six tweeners are called fis, figure, y, aa1, aa2 and aa3, so the sequence build reads as noise. The coin tip has the same problem. imgFishProduceTransform is TextCoinsTapClaim.transform, not an image. The tweeners x, yy, c, t, x1 and y1 give no sign of which one moves, which fades the text, and which fades the coin image. Two more locals are both called "random". One really is random: the first-tip delay from Random.Range(1, 4). The other starts at a fixed 5f and is then replaced by the per-level value from AppConst.fishProduceInterval when the level has an entry.

The fix is to rename only. I use stretchScaleX and restScaleX for the two scale targets. The tweeners become stretchX/Y/Z and restX/Y/Z, which match the two phases the comment describes. The coin tip transform becomes tipTransform. Its tweeners become riseIn, riseOut, textFadeIn, coinFadeIn, textFadeOut and coinFadeOut. The two delays become firstTipDelay and produceInterval. I considered pulling the magic numbers (1.2, 0.5, 0.4, 0.7, 5) out into named constants, or folding the Math.Abs pairs into a DOScale with a Vector3. Either would go beyond a naming cleanup and make the change harder to check as behaviour-neutral, so I leave the structure and every literal as they are. The existing comments already explain the numbers.

I have to keep the order of evaluation intact. Both DOLocalMoveY tweeners read tipTransform.localPosition.y when they are created, before the sequence runs. So riseOut targets the starting position plus 15, which is the "10 more" after the first 5 that the comment mentions. Renaming does not change when these expressions are evaluated, but I must not reorder the statements while editing. In the same way, the ternary in the final Invoke has to keep multiplying the same variable in the accelerate branch.

The Invoke calls pass "ShowFishProduceCoinsTips" as a string, so renaming locals can't break them. I am not renaming any method, field, or the FishStandAnimation and FishProduceAnimation ids, because other code may refer to those. The new local names must not clash with fields or properties on the class, or with other locals in the same scope. "y" was risky for this reason, and restX or riseIn could hide a member if one exists. I still need to check the class for such names. The lambda that calls produceCoinAction now declares produceInterval. I need to confirm that no outer variable with that name is captured.

Nothing else should need to change. These are all method-local names, and no other file references them. A compile is the main gate.

For testing, what matters is that behaviour is identical. A play-mode check should confirm the following. The first tip still shows after 1 to 3 seconds. The flip still goes to ±1.2 and then ±1 over two 0.5-second steps, with only X negative when facing right. The coin tip still fades in while rising 5, holds for 1 second, then rises to +15 while fading out. The repeat interval still uses the level's table value in seconds, falls back to 5 seconds, and is scaled by 0.7 in accelerate mode.